When code under a UI test runs into a failure and shows an "Error" message box that the test did not plan for, nothing closes it. The test then stalls on a modal window instead of failing. Unexpected error boxes should be dismissed and should fail the test with a clear reason. A dialog that a step's action opens should still be answered in turn.

Today Ticker_Tick exits at once when Steps is empty. Otherwise it walks the open forms from newest to oldest and, for the first visible form that the front step's predicate accepts, dequeues that step and calls its action directly. Two things go wrong. An "Error" box that no step expects is never matched, so its modal loop blocks the body and the run hangs. And because the action runs inside the tick, a modal window it opens keeps this tick handler from returning, so the timer probably cannot answer that next window. I will post the action with Invoker.BeginInvoke so the tick returns first. Every later tick can then answer whatever the action opened.

When a visible form captioned "Error" is not what the front step expects, or no step is queued, I add Click("OK") to the queue and rotate the older steps behind it so the OK runs next. The existing queue order stays intact. An error box the test does expect still matches its own step and gets no extra OK. I also change the Steps.Count guard so it no longer skips the Error check when the queue is empty. Closing the box is not enough, because the test would pass silently. Captions probably records the titles of answered dialogs, so after the body I assert that it does not contain "Error". A test should pin down three things: an unplanned error box fails with that message rather than hanging, an expected one still passes, and a chain of dialogs opened one from another is answered in order. One thing still needs a look: whether a tick could fire while the Error box is still visible, after the injected OK has been dequeued but before it has run. That would inject a second OK.